The msgpack deserializers for the master-data classes are cluttered with redundant casts, such as `(bool)` wrapped around `ReadBool` and `(float)` around `ReadFloat`, and with needless temporary blocks. Clean these readers up so they are easier to read and review. Decoding behaviour must stay exactly the same.

In MstUnitEvolution the `valid` case assigns `(bool)MsgPack.ObjectPacker.ReadBool(packer, reader)`. Since the field is assigned straight from the reader with a bool cast, `ReadBool` probably already returns a bool, which makes the cast a no-op. I should still confirm the return type before relying on that. MstUnitAi and MstUnit have the same pattern with `(float)` on `ReadFloat`. MstUnitSpecialExp wraps a plain `ReadString` call in a scoped block with a temp variable. I am dropping only the redundant casts and the temporary block. The enum casts such as `(TargetPriority)` and `(HateType)` on `ReadInt` are real conversions and must stay.

The alternative is to change `ObjectPacker` itself or to regenerate all the readers. Both are broader than this cleanup, so I am editing the call sites. If any `ReadBool` or `ReadFloat` overload returned a nullable or object type, the compiler would flag it, which is a useful check on my assumption. The default branch that reads and discards unknown keys is unchanged. A round-trip test that deserializes a known payload, including a `valid` flag, should show the same field values before and after.